When I tick a supplier on the new-audit screen and then type a search that hides it, for example "Nordic", the audit I create no longer includes that supplier's items. A ticked supplier should always be sent with the new audit, whatever the search box currently shows.

When the audit is built, the code finds the suppliers section with Content.FirstOrDefault for the Suppliers item type. It then collects SupplierExternalId from every model where IsChecked is true. Content probably reflects the current SearchText filter. Once a search hides a ticked supplier, that supplier drops out of the checked list, or the whole section disappears and the null check skips it. The selection is lost silently. I want to read from suppliersHeader instead, which I believe is the unfiltered suppliers header. I still need to check that it is assigned when the screen loads and is never replaced by a filtered copy. If it can be null, the existing null check still covers that.

Clearing the search before creating the audit would also work, but it would change what the user sees just to work around a bug in collecting the data. The categories block just above reads itemTypesContent and may have the same weakness, so it deserves a look. The test should tick "Acme Foods", search "Nordic", create the audit, and assert that its items are exactly Acme's "Vanilla ice cream".